When a PDF is chosen in this component, the page-count selector gets set up, but the PDF document that was opened to read the page count is never closed. The file stays held open after the check. The reader should be released once the page count has been read, even if reading it fails.

Right now, in the PDF branch, I create a PdfDocument over a PdfReader on the chosen file name. I read GetNumberOfPages to set pdfNumPages.Maximum and then set Value to that maximum. After that the method moves on and the document is never closed. The reader probably keeps a handle on the file until the object is collected, so the file can stay locked if the user wants to replace or move it. If GetNumberOfPages or the Maximum and Value assignments throw, nothing cleans up either.

I'll wrap the existing body in try/finally and call pdfDoc.Close() in the finally block. In iText, closing the document should also close the reader it owns. A using block could be tidier, but try/finally with Close keeps the current shape and makes the release explicit. The unused local n stays as it is. A test should open a PDF through this path and then check that the file can be opened for exclusive write or deleted. It should also check that the selector's Maximum and Value still equal the real page count.